When awards are parsed with the storage option on, an RMB prize (type 2) does not reach the player's RMB balance. For example, RMB won from a boss sweep never shows up. RMB prizes should add to the player's RMB, the same way money prizes already add to money.

In parse, when isAddStorage is set, a prize of type 1 goes to UserManager.Instance.self.money. Every other type falls into the generic isAddStorage branch, which probably treats the prize as a prop and puts it into storage. That means a type-2 RMB prize ends up as a prop with sid 0 and the player's rmb never changes. The fix is a second special case beside the money one: type 2 adds prize.num to self.rmb. I'm giving it its own explicit branch because the existing type-1 case already follows that pattern, and a lookup table would be heavier than two currencies need. The non-storage path stays as it is, and the doc comment should mention RMB.

For the test, a sweep that awards {2,0,30} should raise rmb by 30 and leave getPropNum(0) at 0. Money and the prop award must still land correctly alongside it.